Notifications and list views still show several user-facing strings only in Chinese, or through keys that do not exist yet: yes/no labels, "all materials", repair and maintenance timeout alerts, today's maintenance-task reminders, miscellaneous faults, and repair reports. English-language deployments need English text for these.

The translation enum currently ends at SparepartPrepare = 134. Each member carries an English Description that is read through EnumHelper.GetEnumDesc, so English users get nothing for the messages that callers now need. These are the Yes/No labels for the materials list, "All Materials", the minutes-passed repair reminder, miscellaneous faults, the maintenance timeout title and plan alert, today's TPM tasks, and repair report. I am adding them as members 135 through 146. That keeps existing numbers stable and avoids collisions, since persisted or compared values probably depend on them.

Some fragments are deliberate sentence pieces with leading or trailing spaces, such as " minutes passed, please " and " take the task". Callers concatenate them with numbers or names, so the spacing must stay exactly as it is. The companion TranslateHelper maps each new key to Chinese text and falls back to the Description. A test should check, for each new key, that isEn true returns the English Description and isEn false returns the Chinese string.